Today the number plate editor in the tuning garage only drives a lone preview plate that sits in the numberplate panel. The plate never shows on the car, and nothing the player types is kept. The player should see the number, region and text colour on the car's own plates as they edit. Save should keep the plate with that car across restarts, and Back should bring back the saved plate. The panel should open showing the car's current values.

Right now the scene builder makes a standalone "Plate" object under the numberplate panel. It has a NumberplateObject, two TextMeshPro children and a white material. The two inputs are wired straight to that object with lambdas and the colour picker with its SetTextColor method, and the panel gets a plain back button. Because the plate belongs to the UI and not to the car, nothing ties it to a car or its save. That is the cause: there is no per-car state to persist or reload. I want the plate state to live on the car in a NumberController, which is an ITuning tuning singleton. It puts a plate on each active NumberPlace and serialises the number, region and colour. The panel then becomes a thin NumberplatePanel. It fills its fields from the controller in OnEnable, forwards edits, saves through the current car, and on Back reloads and hides.

So in this builder I drop the preview plate, its material and the TMPro import. I attach the panel to the numberplate panel with the two inputs and the picker, and add Save and Back buttons that call the panel. The car asset has to gain NumberPlaces and a plate prefab. The test should check that the car shows two plates and that Save keeps them. It should also check that an unsaved edit is undone by Back, that the garage camera still unlocks, and that the inputs and colour come back after a restart.